There is no test showing that a form registered under a command string opens as a running command in the main window and is shut down when that command ends. Add one, so that this launch-and-close lifecycle is guarded against regressions.

MainWindow.StartCommand takes a command string, here looked up through LookupKeys.GetString(29512), and is expected to set Running to a ComponentRef wrapping the CommandForm. What the key 29512 resolves to is unclear from its name, so I rely on the lookup rather than hard-coding text. Only this test file changes, so I treat the wiring as existing behaviour and pin it down instead of altering it.

The test should check, in order: Running is a ComponentRef<CommandForm>; its CommandForm property is the actual form, and that form's Command points back to the same ref (Assert.Same, not just equality); the form is Visible once started. Then Exit(true) on the command must dispose the form and clear Running to null. Wrapping the MainWindow in using keeps the test from leaking a window if an assertion fails partway.